The lucky-wheel script is hard to read and review. The quadrillion ("P") branch of the diamond-balance display reuses the same local names as the billion ("G") branch, so it looks like a copy-paste mistake even though it prints "P". Each tier also builds a throwaway string just to assign it to the label. The spin code fetches a Button component from `but` on every call instead of using it directly. I want this tidied up with no visible change: every balance should display exactly as it does now, and the spin button should lock exactly as it does now.

The balance display checks `GamePref.sInstance.ZuanShiMoney` against a ladder of thresholds. It takes the first branch whose strict greater-than holds: above 10^15 it shows "P", above 10^12 "T", above 10^9 "G", above 10^6 "M". At 1000 or more it shows "K", and at 999 or below it shows the plain value. Each suffixed branch divides by the tier size and formats the result with the invariant culture. It appends ".00" so that a dot always exists, then keeps everything up to the dot plus one more character, and adds the suffix. The topmost branch names its locals `str_GA`, `tempGA` and `GAOK`, the same as the billion branch. The two branches are separate scopes, so this compiles and prints "P". A reader still stops and wonders whether the wrong divisor or suffix slipped in.

I'll rename the top branch's locals to a P-specific pair and drop the `*OK` temporaries in all five branches, assigning the concatenation straight to `moneyNum.text`. This is only a renaming and inlining. The divisor, the appended ".00", the `Substring(tempX, 2)` slice and the suffix letter stay exactly as they are in each branch, so each tier's output cannot shift.

I thought about folding the five branches into one table-driven helper, since the code clearly repeats itself. But that changes the structure, and the strict `>` thresholds and the `>= 1000` / `<= 999` split would have to be reproduced exactly. The inline comment also documents the current slicing trick. For a readability pass, keeping the branches and making each one honest about its tier is the lower-risk choice. The repeated `long.Parse` calls stay for the same reason.

For the button: both the end-of-spin code setting `interactable = false` and the spin-start code setting `enabled = false` call `GetComponent<Button>()` on `but`. Only this file changes, and nothing here alters how `but` is declared. So for the direct `but.interactable` and `but.enabled` to compile, the field is probably already typed as `Button`, which would make the lookup a redundant fetch of itself. I still need to confirm the declaration before relying on that. If it is declared as anything other than a `Button`, this would not compile, and I'd need to change the field's type and re-check the assignment in the scene. The behaviour is the same either way: the end-of-spin path makes the button non-interactable, and the start path disables the component.

I'm keeping the edge cases exactly as they are. Exactly 1,000,000 does not pass `> 1000000`, so it falls to the K branch and shows "1000.0K". The same holds at each boundary. A whole quotient such as 2 formats as "2" plus ".00", and the slice yields "2.0". A non-numeric `ZuanShiMoney` still throws in `long.Parse`. I'm not fixing any of these here.

A test should pin the formatted text at each tier, including the boundaries. 1000 should give "1.0K", 1,000,000 should give "1000.0K", 1,000,001 should give "1.0M", and one value above 10^15 should end in "P". Small values like 999 should show plainly. These expected strings should be captured from the current behaviour before the cleanup and asserted unchanged afterwards. A second check should confirm that starting a spin leaves the button component disabled and that the win path leaves it non-interactable.